The match-entry helper in the test harness (`Play.ToMatch`) still takes a `prefs` argument and forwards it to `Start`. Prefs overrides are no longer wanted there. Drop that option so every test enters a match from the same preferences state, and keep package selection working.

Today `ToMatch` takes `single`, an optional `prefs` string and an optional `packages` string. It forwards both strings to `Start`, then runs the menu clicks for single mode or VS mode and the "onModeScene" click with a short wait. The `prefs` pass-through is what goes away. I'm not certain why `Start` or its callers are changing, but the rest of the change probably deals with how prefs are given to `Start`. So `ToMatch` should just stop accepting and forwarding `prefs`, and call `Start(packages: packages)` only.

Removing the parameter is better than keeping it and ignoring it. If it stayed, callers would think they could still pass prefs. Other files need checking for calls that pass a `prefs:` argument to `ToMatch` by name. A positional second argument is riskier: it would now bind silently to `packages`. A test should check that both single and VS paths still reach the match with and without `packages`.